ParcialidadesDelDia returns each payment goal paired with its partial payment under the element name "D", which tells callers nothing. The partial should be reachable under a descriptive name so code that consumes the day's partial payments reads clearly and is easier to maintain.

ParcialidadesDelDia collects the ids of active scheduled payments with the given origen and a partial payment on the requested date. The @s = 0 check lets it cover all branches, and FiltroSucursales optionally narrows the set when recortar is true. It returns a list of tuples whose first element is named Meta and whose second, the MetaParcialidadDTO, is named D. That one-letter name is the whole problem: any caller writing item.D has to look up what D is. I'm renaming the element to Parcial only in the function's return signature. Tuple element names are a compile-time convenience, so the query, its parameters and the branch filtering are untouched and the runtime values stay the same.

Because the function is Friend, every caller inside the assembly that reads .D has to switch to .Parcial, or it will fail to compile. Callers that deconstruct the tuple positionally, or use Item2, keep working. The compiler will catch every missed rename, so no behavioural test is needed beyond a clean build. Existing tests of the returned pairs should pass unchanged.